The security REST controllers won't compile against the current data-access layer. They import QUADARIO.AppBase and QUADARIO.Base.Controller namespaces that no longer resolve, and they call table helpers with an older signature. The controllers need to build and page users correctly again.

This controller builds a dictionary holding all permission groups (NhomQuyens) and one page of users. It calls NDContext.NguoiDungs.Paged with a ref totalRow argument. The table class behind NDContext now declares Paged(out int totalRows, where, orderBy, page, pageSize, args). It always assigns the total from Count, so the call site has to pass out instead of ref. Otherwise the compiler rejects it. Switching to out also means the caller no longer needs to initialize totalRow beforehand, though the existing initialization is harmless. I'm keeping the same positional filter, sort, page and pageSize, which map onto where and orderBy.

The usings for QUADARIO.AppBase.Controller.BaseAPIController, QUADARIO.Base.Rest.v1.Attributes and QUADARIO.Base.Controller point at namespaces the project probably no longer has, so they go. The other controllers need the same cleanup, along with renamed named arguments (where, args, limit) and explicit "Id In (...)" clauses. A test should check that TotalRow matches the full filtered count, not the page size.